Cutting a range of silos or pipes for display fails when the requested interval reaches the end of the collection. The last item's index plus one gets read, which throws an out-of-range error. Interval extraction should stop cleanly at the last available element, so that ranges near the end display without crashing.

Both interval loops copy items from startInterval up to endInterval into a new list. The one over siloList fills cutList, and the one over inter fills pipes, a PipeList_Adv. Each loop also checks the index against the collection's Count, and the comment says that cap is intended. But the check uses <=, so when endInterval is at or beyond Count the loop still reads index Count. That is one past the last valid index, and reading it throws an out-of-range error.

The fix is to make the Count bound strict (< Count) in both places. I leave the endInterval bound as inclusive, since callers probably pass an inclusive end. A test should cover an interval that ends exactly at Count and one that goes past it, and expect the list to be truncated with no exception. A start beyond Count should give an empty list. Other loops in the file probably deserve a look for the same pattern.